The ad tests put together their own editor ad popup: a prefab with three child buttons named "Watch", "Click" and "Close". They also press buttons with a private helper that scans the host's objects. Meanwhile the game's main scene builds its own editor ad popup, whose buttons are named WatchToEndButton, ClickButton and CloseButton. The tests therefore exercise a popup the game never ships, and its button names differ from the real ones. The ad tests should drive the same popup the main scene and the ad check scene use, and press buttons the same way the other tests do.

Right now the Scene helper in AdsTests makes a prefab GameObject "Ad" and adds a UnityEditorAdPopup. It wires WatchToEndButton, ClickButton and CloseButton to three Buttons built by a local NewButton helper, named "Watch", "Click" and "Close". Press then finds the first active object with that name and invokes its onClick. MainScene builds the real popup inline in Build with buttons named after the fields. The check-scene code and its tests are moving to share that popup and to click through Program.Click. This file is the last copy of both the popup and the press logic.

I'll take the popup straight from MainScene.AdPopup(), the helper that builds the editor ad as a prefab with its three buttons. I'll drop NewButton here. I could keep a local popup builder and just rename its buttons, but then the test fixture could still drift from what the game ships, and the point is that the popup under test is the real one. Press keeps its shape but delegates the click to Program.Click(name) and still ticks the host one 60th of a second afterwards. That way the lookup rule lives in one place. I'm assuming Program.Click matches the old behaviour of picking an active object by name. I should check that, because the failed-then-retry test presses WatchToEndButton after an earlier show failed, and it relies on only the live popup instance being found, not the inactive prefab.

The call sites change with the names. "Watch" becomes "WatchToEndButton", "Click" becomes "ClickButton" and "Close" becomes "CloseButton", in all three tests that press buttons. The settings lines after the popup stay as they are: the SupportedPlatforms.Unity flag, the video format, and the Vungle settings. The Button-based First lookup goes away. The using lines for UnityEngine.UI and Linq probably still serve other code in the file, so I won't touch them without a look.

The tests should still show that watching to the end reports DidComplete with the DidShow, DidCache, DidHide, DidFinish event order. Clicking and then closing must report not complete, with a DidClick event and the popup closed. A failed show followed by a watch must give answers of false then true. If these pass against MainScene's popup, the real prefab's wiring is covered.